The order extension methods for IOrder no longer build. The optional parameters of PrepareAsync and GetListByMultipleOrderGuidAsync take their defaults from enum members that the enums no longer have: InitStep.Default, DocumentFormat.PDF and CancellationOptionType.Default. The library must compile again, and a caller who leaves these arguments out must still get sensible, documented behaviour: a new order session, PDF documents, and cancellation of existing orders when fetching by multiple-order GUID. The XML doc comments, which say what gets sent by default, must name the values that are actually used.

In the Rest extension class, PrepareAsync is a thin wrapper. It casts the IOrder to RestOrder and passes every argument on. Its signature gives entryPoint the default InitStep.Default and documentFormat the default DocumentFormat.PDF. GetListByMultipleOrderGuidAsync likewise defaults cancellationOption to GetListByMultipleOrderGuidRequest.CancellationOptionType.Default. The summaries above both methods repeat those names, and the one above PrepareAsync warns that changing a default changes what every caller who omits the argument sends.

The enums now define different members. InitStep has only NewOrder. DocumentFormat has None and Pdf, spelled in Pascal case. CancellationOptionType has only CancelExistingOrders. None of the three names used as defaults exists any more, so these default expressions stop the project from compiling. The fix is to make the defaults refer to members that really exist.

For InitStep and CancellationOptionType there is only one member, so the choice is forced: NewOrder and CancelExistingOrders. DocumentFormat needs care. Its first member, and so its zero value, is None, but the old default plainly meant PDF. Falling back to None would quietly change what PrepareAsync asks the server for. So I use DocumentFormat.Pdf. The Gender enum shows another possible route: aliases such as male = Male. I could add Default or PDF members as aliases and leave these signatures alone. I would rather not. An alias would give the same value a second name that only exists to keep old default expressions compiling. Depending on how the request is serialized, it could probably also leak into what goes over the wire. Pointing at the real members keeps each enum to one name per value.

Default parameter values in C# are compiled into each call site. So the new defaults take effect only for callers that are recompiled against this library. That is worth remembering, but it does not change the fix. Since the wrapper forwards entryPoint, documentFormat and cancellationOption unchanged, RestOrder's own PrepareAsync and GetListByMultipleOrderGuidAsync probably carry the same stale defaults and still need a look. The same goes for any other place that uses InitStep.Default, DocumentFormat.PDF or CancellationOptionType.Default. The build will point these out.

I also update the XML summaries. The PrepareAsync comment should say InitStep.NewOrder and DocumentFormat.Pdf. The GetListByMultipleOrderGuidAsync comment should say CancelExistingOrders. These comments exist to tell callers what an omitted argument sends, so a stale name there would mislead. The rest of the first comment still holds: empty strings for sender, doctor and push connection, and a null user agent. Only the two enum names change.

A test should call PrepareAsync without entryPoint and documentFormat, and check that the outgoing request carries InitStep.NewOrder and DocumentFormat.Pdf, not DocumentFormat.None. A second check should call GetListByMultipleOrderGuidAsync without the cancellation option and confirm the request's CancellationOption is CancelExistingOrders. Those assertions pin the defaults the summaries promise.